The FX products test suite has an end-to-end test for hedging a held NDF. It opens the position detail screen, cancels the deal with exec ID "YG0004", prices the resulting hedge on the forced NDF hedge maker panel, and checks that the stored deal records "YG0004" as its father exec ID. This scenario should no longer sit in this suite. The suite should keep its remaining ticket and maker flows, such as the optional forward test, so that it exercises only the scenarios it still needs to cover.

The test named A_hedge_of_a_held_NDF_is_priced_on_the_forced_NDF_hedge_panel_and_stored_under_its_father_deal does a lot of UI work. It opens IncomingForm and shows PositionDetailUI through TestHost. Using reflection through FxTicket003Tests.Field, it reads "dealExShow" and "gridView1", focuses the row whose ExecID is "YG0004", and clicks "meCancel". It then finds the visible TakerForm and its NDFHedgeUI, sends the request and asserts that no message boxes appear. Next it checks that the maker panel type is "ForceNDFHedgeUI", waits for the Accept action, deals, and finally asserts that Fatherexecid equals "YG0004".

The test depends on a specific seeded position and on private control names. It also assumes that exactly one TakerForm is visible after the cancel. I am removing the whole test, including its [Fact] attribute. Keeping it with a skip would leave dead code behind. The neighbouring tests, starting with An_optional_forward_request_is_dealt_through_its_maker_and_stored, stay the same.

Some helpers may have been used only by this test: Open, PickUpAndPrice, Action, Stored, Until, Click, All, TestHost.Answering and FxTicket003Tests.Field. I still need to check whether each one has other callers. If any are left unused, I should decide whether to remove them. The "YG0004" fixture data may also exist just for this scenario, so I should look at that too. Nothing new needs testing. The remaining suite just has to build and pass without this case. The father exec ID behaviour for NDF hedges will have no coverage here, so I should confirm whether another test covers it.